Several managers read string values out of parsed JSON with explicit `(string)` casts. Examples are the location list fields, the miner list cache ID, and the login message and token. These casts add noise and read inconsistently with the neighbouring `.AsInt`/`.AsFloat` accessors. I want them tidied up without changing what values come out.

In the location loop, `sceneName`, `Continent`, `Country` and `City` are filled by casting `itemList[i][...]` nodes to string. The same pattern appears for `MinerListCasheId` and for the login `message` and `token`. The target fields are typed `string`, and the JSON node type probably already converts to string implicitly. If so, the explicit cast is redundant: it goes through the same conversion, so dropping it should not change the resulting values. That includes what comes back for a missing or null field. I still need to confirm the implicit operator exists on the node type before relying on this.

I only touch plain assignments into string targets. The `(string)` inside `System.Convert.ToBoolean` in the login handler stays. There the argument feeds an overloaded method, and removing the cast could change which overload gets picked. A test should parse a sample location list, a miner payload and a login response, and check that each string field matches the value it had before. It should also check that absent keys still produce the same result as before.